The wrapper for PDF red/green/blue component arrays is named as if it were a colour value object. In fact it is a thin view over a PDF array node. That name is easy to confuse with the friendlier colour accessor. The type and its namespace should be renamed so the code reads accurately wherever bookmarks and formatting attributes expose colours.

Today RgbAccessor stores and returns an RgbObjects.RgbColor, the class that derives from PdfArrayBase. Its CreateFromPOS caches one wrapper per SequenceNode through the node's annotation. Its own doc comment calls it an array of components, yet the name suggests a colour value. RgbAccessor is the type with Red/Green/Blue-style access, and OutlineNode reads value.Red, Green and Blue, probably from it. Having two "colour" types blurs which one is the raw array. Renaming it to RgbArrays.RgbArray makes the layering clear.

This is purely a rename. I change the field, Attach, the private constructor and GetTarget in RgbAccessor. The caching through the tag stays exactly as it is. Every using RgbObjects directive, OutlineItem.Color, OutlineNode's getter and setter, and the Formatting colour properties and their doc comments need updating too. I should search the rest of the project for leftovers. Existing tests should still pass, and Attach should still return the same accessor for the same array.